The SbDesCond maintenance activity no longer fits the shared vocabulary for checklist states, core states, executor results and module types that the other NineFocus maintenance activities are moving to. It still uses its own names for these. It also looks up and reports the wrong module type, ColorimeterAndCondSimulator, for an SbDesCond module. Its checklist options, activation gate, unsaved-data check, mandatory-result check and report entry should use the same common values as its sibling activities. The activity should find and report SbDesCond modules. This keeps it building and behaving consistently alongside the others.

Today the activity is built on a private set of names. The base constructor gets ChecklistActivityState.IsReadyToEdit. Standalone activation switches State to Editable, and HasUnsavedData treats Editable and IsProcessing as the states that can hold unsaved work. Activation only proceeds when _core.CoreState is CoreState.InOperationMode; otherwise it calls RaiseCompleted and returns. The three checklist options carry ExecutorResult.Pass, Fail and NA, with NA checked by default. The same three values drive SetResult after a run, the reset to NA before DoNineFocusJob, and the mandatory check in workflow mode. The sibling activities each use a different spelling for the same ideas, such as Signing, ProvideData, Ready, LoggedIn, BlockedOrSkipped and NotAvailabel. They are all being moved to AwaitingStart and Started, CoreState.Connected, and Passed, Failed and NotAvailable. This file has to follow, or it probably stops compiling against the shared enums.

The module type is a real defect and not just a rename. OnInitializeAsync asks the module manager for ColorimeterAndCondSimulator modules, and AddMoreActivityResultData writes that same type into the report. For an SbDesCond activity that means the wrong modules feed _serialNumbers and the channel list, and the report names the wrong module. The sibling pH/redox activity is being pointed at ModuleType.SbDesPhRedox, so the matching value here is ModuleType.SbDesCond. I change the lookup and the report together so they cannot disagree.

I map states by meaning, not by spelling. The constructor's initial state becomes AwaitingStart, which matches the siblings. Standalone activation sets Started. The workflow path still keeps whatever the base constructor set. The second half of HasUnsavedData, which the comment describes as a test still processing, goes to ReadyToFinish. That is the one mapping I want to double-check against how the base class moves through states, because it decides whether closing mid-run prompts the user. The gate becomes CoreState.Connected, again matching the siblings. I could add a local translation layer instead, but that would keep a second vocabulary alive in exactly the place the consolidation is meant to remove it.

The NA value needs care because three places must agree. These are the default-checked option's RelatedResult, the reset in DoNineFocusJob, and the two GetResult comparisons for Conductivity and Ntc30k. If any one of them kept a different "not available" value, the mandatory check would report finished before the executor returned. The Pass-or-else-Fail collapse in the result handler stays as it is, now using Passed and Failed.

While I am in the usings, I drop the namespaces the file does not appear to need. Among them are DataModels, DeviceLoop, DeviceManager, the JobFiles and NineFocusBaseFunctionalities namespaces, AnaRecipeExecutor.Checklist and Device, CalibrationKits, and the SbDesCond Resources namespace. Some of these probably carried the old enum names or could make ChecklistItemOption or ExecutorResult ambiguous. The build will confirm nothing still relies on them. The remaining NineFocus maintenance activities beyond the ones I know about still need a look for the same old names.

A test should pin down several behaviours. Activation with any core state other than Connected completes at once and never subscribes to PropertyChanged. Standalone activation yields Started, while a workflow instance keeps AwaitingStart. A fresh checklist has NotAvailable checked on each item, and the mandatory check stays false until both Conductivity and Ntc30k hold Passed or Failed. Any executor result other than Passed is recorded as Failed. The module manager is queried with ModuleType.SbDesCond, and the report entry carries the same type.